Several local variables in the day-event code have throwaway names that hide what they hold. `ri` is the swap target in the shuffle of stored event orders. `evt` is the inspector indicator created for each current day event. `temp` is the lower bound of the random range used to place each break time point. Anyone reading or changing the scheduling or shuffle logic has to work these meanings out again each time. The locals should be named for what they hold. The shuffle, indicator creation and timing must behave exactly as they do now.

The class shuffles `dayEvents` with a forward swap loop. At each index `i` it picks a random index in the range from `i` to `dayEvents.Count`, where the upper bound is exclusive for ints, and swaps the two entries. It then calls SaveStoredEventOrder. Later it walks `currentDayEvents`, creates an inspector indicator for every entry that is not NONE, and hands that indicator to `roachManagerUI` when the event is HEALTH. The timing method splits the day into `totalBreaks` slots after taking off the margins. For each slot it computes a starting bound, pushes it forward when it would fall within `minTsDistance` of the previous point, then draws a time point between that bound and the slot's end and adds `marginGap`.

The only problem is readability. The code works, but `ri`, `evt` and `temp` say nothing about what they hold. `temp` is the worst case because it is reassigned on three paths, and the comment about margin offsets refers to it by that name. I'm renaming them to `swapIndex`, `indicator` and `rangeStart`. These match what each value is used for. Related files are getting the same kind of cleanup: `f` becomes `fryModificator`, `fp` becomes `profit`, and the list names are changing as well.

I'm deliberately leaving the behaviour alone. The timing comments already describe the quirks: minimum spacing is not guaranteed, and `lastPoint` includes the margin while the range start does not. Fixing either would change when breaks happen, so that belongs in a separate change. Here I only update the comment text so it names `rangeStart` instead of `temp`, and I rewrap it. I also have to make sure every use of each old name is renamed inside its scope. The HEALTH branch in particular must read `indicator` in the same iteration it was assigned. None of these are fields, so no other code should depend on these names, though a quick search is still worth doing.

A test should pin down that nothing changes. With a fixed seed for UnityEngine.Random, the shuffled order and the generated time points should match the output before the rename. A HEALTH event should still leave `roachManagerUI.indicator` set to the indicator created for it.